Every flag property on the user class casts its bit index to int before it calls BinaryFlagsHelper.FlagGet and FlagSet. Examples are the new and old registration flags, the unknown save and delete flags, the hide and exit permissions, and the remote car registry and edit permissions. The casts repeat in each getter and setter. They add noise and could let a wrong index type compile without notice. I want these accessors to pass their index straight to the helper, with the index type and the helper signature matching. Every stored bit position and every property's behaviour must stay exactly as it is today.

Each flag-backed property on this user class has the same shape. The getter calls BinaryFlagsHelper.FlagGet(this._flags, (int)indexX). The setter calls BinaryFlagsHelper.FlagSet(value, ref this._flags, (int)indexX). The index is one of indexRegNew, indexRegOld, indexUncorrectSave, indexUnknownSave, indexUnknownDelete, indexAllowHide, indexAllowExit, indexAllowRemoteCarRegistry or indexAllowRemoteCarEdit. The explicit cast is the only thing that bridges the type of the index to what the helper accepts. That suggests the two were declared with different types at some point.

The casts are the symptom I want gone. They repeat in eighteen places. An explicit cast also turns off the compiler's type check: any value that can be converted to int is accepted without a word. If the indices and the helper agree on one type, the call sites can pass the index as it is. A mismatch would then show up as a compile error instead of being hidden by a conversion.

I could keep the casts and only tidy formatting. I could also wrap each property in a private accessor method. Neither fixes the mismatch, and the wrapper only moves the noise somewhere else. The plain fix is to make the index declarations and the helper parameters agree. I then drop the casts everywhere at once, so the class has one consistent way of calling the helper. Which side changes still needs a check against the helper and the index declarations. The indices could become int, or the helper could accept the index type. That work is probably in the other files that change along with this one.

What matters most is that the bit positions stay the same. _flags is presumably persisted or sent somewhere, so any shift in an index's numeric value would silently remap stored permissions. One example: remote car edit could end up reading the bit that used to mean allow-exit. Whatever type the indices end up with, each one must keep its current value. If the helper changes signature, its callers elsewhere in the project need a look too, so that no other class still passes casts that now resolve to a different overload. If the helper gains an overload, I must make sure both overloads go through the same bit arithmetic. Otherwise the same index could touch different bits depending on the type used at the call site.

Beyond the helper, I want to search the project for other (int) casts on these index names or on sibling classes that use the same flag pattern. A half-converted code base would bring back the inconsistency this change is meant to remove. Attributes such as the Category, DisplayName, Description and Id on the remote car properties stay as they are. Only the accessor bodies change.

A test should set each property to true and then to false. After each step it should read the raw _flags value and check that exactly the expected bit changed and no other bit moved. It should also check that a _flags value written under the old code reads back the same property values under the new code, which pins the index numbers in place. A round trip that sets several flags together and reads them back guards against overlapping indices.